When an order import's approval-workflow step fails, the exception is caught and thrown away with no trace. The order import still reports success, and nobody learns why approval never began. Separately, querying the status of an order whose state has no matching workflow entry throws a NullReferenceException instead of returning an empty status. Failures should be recorded, and that status lookup should not crash.

In the order import, the stored procedure that starts the approval flow sits inside its own try with an empty catch. Any error there vanishes, and the method still returns true. I want the import to keep succeeding, since the order is already saved and approval is secondary. So rather than rethrowing, I'll log through Common.ErrorLog.WriteLog under "ImportOrders", with a prefix 审批流程启动失败 and the exception message. The sale-service import gets the same handling under its own tag. A test should rename the taskplan procedure, import an order and a return, and check today's log file for both tagged lines.

The status query does ExecuteScalar(...).ToString(). When no row joins to the task list, the scalar is null, and the call throws. Convert.ToString returns an empty string for null, which is what callers can treat as "no status". A test should set statu to an unmapped value and expect an empty Status rather than a failure.